The test harness is flaky. Asking for the last camera frame fails the test outright when no frame has arrived yet, even though an empty frame is a legitimate answer. And after a harness disposes its form, a leftover "SamplePro" window can remain visible to the next test that looks up that window by title. Tests should see an empty frame with width 0 and a clean window list.

Right now `Frame()` wraps `SolroLin.TUCAM_Buf_CopyFrame` in `Assert`. When the camera has produced nothing yet, that call reports failure and the whole test aborts, even for tests that only want to know whether a frame exists. I'll drop the assert and return the frame whatever happens. The doc comment will say that "no frame yet" shows up as width 0, and callers can check that. I still need to confirm that a failed copy really leaves the width at 0 and doesn't fill in junk.

In teardown, the code disposes the form and then restores the working directory straight away. On X, destroying the window is asynchronous, so a test that immediately calls `FindWindow(null, "SamplePro")` may find the old window instead of the new one. Pumping messages once more after `Form.Dispose()` gives the server time to drop it. The process test elsewhere will assert that no such window exists before it starts the program, which pins down this behaviour.